Three bugs in the game's state and shop code. First, the start delay does nothing: the game state switches to its new value at once and the wait only happens afterwards, so nothing is held back. Second, after buying a power, fire-rate or accuracy upgrade, the "Upgrade cost" label still shows the price just paid instead of the price of the next upgrade. Third, buying or failing to buy an upgrade before any taunt or win has happened can hit an unset sound object. Wanted: the delay really delays the state change, the label shows the next price, and the upgrade sounds always play.

In StartGame, GetVars runs first, then ActiveGameState, the level text, initialTime and the helmet are all set, and only then does the coroutine yield a WaitForSeconds(delay). The wait has nothing after it, so it has no effect. I want the wait to come straight after GetVars and before the state is assigned. That keeps the existing rule that Level is loaded before the level text and the helmet use it. I considered moving GetVars after the wait too, but loading early does no harm and keeps that ordering rule simple. When delay is 0 I skip the yield, so the state is set in the same frame. Otherwise a zero-second wait would probably still put the change off by a frame. Callers that pass 0 expect the switch right away.

In PowerlevelUpgrade and its fire-rate and accuracy counterparts, UpgradeCost.text is written before the credits are taken off and before the level goes up. GetUpgradeCost at that point returns the price just paid. Moving the write to after the increment makes the label show what the next purchase will cost. This probably works because GetUpgradeCost is derived from the current levels, though I still need to check how it computes the price. The old comment that describes the stale behaviour goes away.

YouSound is only created in DoTaunt or on a win. PowerlevelUpgrade calls YouSound.PlayUpgrade, and PlayError on failure, so an upgrade made first in a session dereferences null. I will create YouSound during setup, next to EnemySound, rather than add null checks at each call site. The sound is then always ready. I still need to look at whether DoTaunt or the win path reassigns it, and whether that reassignment is harmless or should go.

A test should check three things. With a positive delay, ActiveGameState is unchanged until the delay passes. With a delay of 0, it changes immediately. After one upgrade with enough credits, the label equals the new GetUpgradeCost, credits drop by the old cost, and the level rises by one. A test should also trigger an upgrade, successful or not, as the very first action and confirm no exception occurs.